The laboratory office has a single potted plant, and searching it always turns up the office key card that unlocks the lift. Finding the card takes no looking at all. The office should have a second potted plant that the player can search as well. It holds no card, and searching it should say so ("Nothing but earth in this pot."). The card stays in the original plant, which should announce its find ("A key card in the pot!"). The end-to-end test should go through searching the empty plant first and then the one with the card.

Right now RegisterLaboratoryParts adds the OfficeKeyCard quest item to the "Items" group, and then Office places one PottedPlantTerminal at (16, 0, 18) with m_Bingo set to true. That plant is the only one, so searching it always yields the card. The lift at (16, 0, 22) stays locked until the card is found. To add a decoy, I need a second kind of plant that can be searched but gives nothing. The simplest choice is a plain world object, not a second terminal.

Another PottedPlantTerminal with m_Bingo false is one option the code suggests. I'd rather not take it. The test finds the card plant with FindObjectOfType<PottedPlantTerminal>(), and a second instance would make that lookup ambiguous. It would also tie the decoy to the terminal logic, which probably drives the quest. Instead I build the decoy as a net object: Buildables.NetObject("PottedPlant"), a usable box, an Inventory, and a Vault with m_InventorySize set to 1, so its earth is a one-slot container that holds nothing. A NetObjects.PottedPlant component goes on it, and FillTree finishes it. I register it in the "Objects" group and place it with Lying(lab, "PottedPlant", ...) at (10, 0, 18), beside the real plant. The "Nothing but earth in this pot." message probably comes from NetObjects.PottedPlant, and I still need to check that. The same goes for where "A key card in the pot!" is raised on the terminal side.

Two details need care. The prefab name "PottedPlant" is shared with the terminal's object name, so I need to check that Lying resolves the registered "Objects" prefab and not something else. The vault opens a UI, so the player has to close it with Escape before walking to the next plant. The header comment should also say "plants" and that the card is in one of them.

The test should use the lift and see "The lift is locked: it needs a key card." Then it searches the NetObjects.PottedPlant and waits for "Nothing but earth in this pot.", and presses Escape. Next it searches the PottedPlantTerminal, waits for CheckQuestItem("OfficeKeyCard") and for "A key card in the pot!", and finally sees "The lift is unlocked." That ordering shows the empty plant does not hand out the card and the real one still does.